Test comments in the test suite open with internal tracking codes such as "J32:", "N8:", "J35 rules:" or "J19 (issue 25):". These codes point to a planning scheme that anyone reading the tests now has no context for. Inside a comment, a code like "(J35)" even interrupts the sentence. The comments should describe the behaviour each test checks and nothing else, so that they read cleanly on their own. The qualifiers that carry real meaning, such as "(legacy)" and "(nothing opens it yet)", should stay. This is a comments-only cleanup, and no test behaviour should change.

Each test in this file, and in the sibling test files, is preceded by a comment that starts with a tag: "J32:", "N8:", "J34:", "J41:" and so on. A couple of variants exist as well, for example "J33 (legacy):", "J35 rules:", "J37 (nothing opens it yet):", and one parenthetical "(J35)" placed inside the compliance checklist comment. The rest of each comment already says plainly what the test exercises, such as "passing an offer shows the server's reasons and sends the one picked". The tags add nothing for a reader who doesn't know what J32 refers to.

The fix is to drop the tag and keep the prose. Where the prose starts with a lowercase word, I capitalize it, because it now opens the sentence: "the offers list…" becomes "The offers list…". For the tags that carry a qualifier, I keep the qualifier and lose only the code. "J33 (legacy):" becomes "(legacy):" and "J37 (nothing opens it yet):" becomes "(nothing opens it yet):", since those parentheticals warn that the flow is old or unreachable. "J35 rules:" becomes "Rules:", which still signals that the test pins validation rules. In the checklist comment I remove the inline "(J35)" after "agreement is signed" so the sentence flows.

I considered replacing the codes with something more descriptive, such as feature names or section headings. The comments already name the feature in their first words, though, so a prefix would only duplicate that. Another option is deleting the comments outright, but they state the scenario, including details like the "2 of 3" count or the "80X4 refused, 8004 taken" postcode case, that the method names don't capture. So I strip only the prefix.

The other test files need the same treatment, for example the shifts tests (J43 through J47) and the profile tests (J17, J19, J21, J24, J26). The profile file has "J19 (issue 25):", and there I drop both the code and the issue reference, since the comment already explains the Swiss postcode scenario on its own. I should search the whole test project for any remaining "J" followed by digits, and for "N" followed by digits, at the start of comments, so nothing is left half-done. I'll also check for leftover mid-sentence references. Line wrapping is a minor concern: removing a prefix shortens the first line, and I don't need to reflow the rest of the comment.

One edge case to watch is a comment whose text refers to another tag, as the "(J35)" cross-reference does. After the cleanup no cross-reference should dangle. Another is making sure I only edit comment lines. Method names, attributes such as [Fact], string literals in assertions like the "/job/12/pass" path, and the Count helper all stay exactly as they are.

Because only comments change, no new test is called for. The check is that the project still compiles and every existing test still passes unchanged, including OfferIsBookedFromTheConfirmPopup, WaitlistOffersAreReservedAndReleased and InterviewCallIsScheduled. A repository-wide search for the old tag pattern should come back empty.